Adding a shape with one of the affine shape editors (ellipse, rectangle, triangle or pier) cannot be recorded properly as an edit step today. The add operation only knows how to rebuild a point, or a line or polygon from its start point(s), so a placed shape has no faithful way to come back when the step is redone after an undo. Users expect placing a shape to behave like any other edit: undo removes it and redo restores the same shape, with the same size, rotation and pier caps, at the same place in the layer.

The add-feature operation stores a start point, an optional point list and the feature to add. When it is applied, a point editor gets a new PointEditable at the start point. Every other type goes down the line/polygon branch, which builds a PointMs from the start points or from the single start point. An ellipse, rectangle, triangle or pier is defined by its centre plus a few numbers, not by a point list. So this operation has nothing it can use to rebuild one of these shapes when the step is reapplied.

I plan to carry those numbers with the operation as a Double array, passed through a new constructor overload that chains to the existing one. Keeping the values as plain doubles in a fixed order per type avoids holding a live shape object whose state may change after the add. I will document that order: radius X, radius Y, rotation for an ellipse; width, height, rotation for rectangles and triangles; and seven values for a pier, two of which are cap types. When the array is present, I build the matching editable (EllipseEditable, RectangleEditable, TriangleEditable or PierEditable) centred on the start point and call InsertFeature at the feature's FID, not AddFeature. That way a redo puts the shape back in the slot it came from, which matters if other features' indices depend on it.

There are some edge cases. A pier cap type is stored as a double, so I use -1 to mean no cap and map any other value through Pier.IntToCapType. The Point check stays first, so a point editor keeps its old behaviour. Any other type reaching the new branch is a caller error, and I throw NotImplementedException rather than silently building a line. Operations built without parameters are left as they are.

Elsewhere, the affine editors probably have to pass their current parameters through the new constructor; that still needs a look. Related changes in other files, such as moving all selected points together for a rotate or scale and making the overlay rendering overridable, come with this but do not affect this operation. A test should add each of the four shape types, undo, redo, and check that the feature is back at the same FID with the same centre, dimensions and rotation. It should also cover a pier with one cap set to -1 and the other to a real cap type.